When the shortage export writes debit-note ("D") rows, every one of them gets the same reckon number. The other voucher branches probably advance it per line. Each outward debit line should carry its own sequential reckon number, so downstream imports don't see duplicate or colliding entries.

In the export loop, each row's VRTYPE picks a branch. The "D" branch writes the reckon field as intReckon, padded right to 7 characters, but never advances the counter. So all debit-note lines in one file share one number. The neighbouring branches probably increment it per line, so that should be checked, but the "D" branch on its own clearly repeats the value. That breaks the uniqueness that downstream consumers likely expect for each outward line.

The smallest fix that matches the rest of the loop is a post-increment inside the same expression. The current value is written first, then the counter moves on. This keeps the starting number and the format unchanged. I'd rather not reset or recompute the counter elsewhere. A test should export several "D" rows and check that their reckon values are consecutive and still padded to 7 characters.